The network-receiver class in the contest app hands the station a disconnect-callback method called `nullclasee`. The name says nothing about what the method does, and it is inconsistent with the rest of the codebase. The device port is also built from a string at run time. This is a cleanup only, and device behaviour must stay exactly the same.

Today the static method `nullclasee(int msg, int param1, string param2)` is the disconnect handler. Per its comment, msg 1 and msg 2 change state and msg 1 also releases the callback and closes the device. `OpenDevice` wraps it in `SWNetApi.CallbackDelegate` and stores the delegate in the static `call_delegatenet` so native code keeps a live reference. I'll rename the method to `DisconnectCallBack`, which matches the Chinese 断线回调函数 comment beside it. The HID receiver class is being renamed the same way, so both stay consistent.

In `OpenDevice`, `Convert.ToUInt16("60000")` just parses a constant. Passing the literal 60000 gives the same ushort argument and is easier to read. The delegate stays in the static field, so the lifetime behaviour is unchanged. Anything else that references `nullclasee` by name probably still needs a search so the build doesn't break. A test should confirm that `OpenDevice` still registers the callback and that msg 1 and msg 2 still change state as before.